Several UI tests need a guide step that the shipped guide table lacks. Guide 8 step 4 opens strengthen, upgrade and combine, and guide 1 step 3 opens the battle auto button. Each test reaches that step with the same long inline sequence: tell the server, wait for it to store the step, log out, log back in, and wait for the main screen. The copies have already drifted. Some wait for the guide key to exist, and one waits for an exact step. I want a single shared way to do this so every test waits on the same condition.

Right now each test calls GameClient.instance.AddGuideStep and looks up the ServerAccount by session id. It then spins on a locked check of account.guides and goes through the logout and login flow. Last, it waits for MainPanel plus GuidManager.Instance.CheckStep. The server-side wait is not the same everywhere. The guide 8 tests only check ContainsKey(8). The auto-button test checks guides[1] == 3, which would hang if the stored step were ever higher. The final wait also mixes role readiness into the guide condition, for example getRoleByIdx(1) or getRoleByIdx(2) != null.

I'll move the sequence into a static GuideStep(guide, step) in the shared test helper, next to ToLogin and the account-switching helper. The server wait becomes TryGetValue(guide, out done) && done >= step. That covers both a missing key and a step already past the target, so it replaces both the too-loose and the too-strict versions. The final wait stays MainPanel plus CheckStep(guide, step), now driven by the parameters. Each call site keeps its own role-index wait as a separate Until right after the helper. That is tidier than giving the helper a role parameter that only some callers would use.

The three call sites change: the strengthen/upgrade test, the combine test, and the auto-button test, which needs no role wait. The tests themselves are what check the helper. Each should still reach its feature, and getRoleByIdx should still return the role the test then uses. The existing comment above each call still explains why the step is injected, so I'll leave those comments as they are.